Several names in the HardwareJoystickMapEditor window mislead anyone reading the code. The helper that draws an editable integer field and returns the entered value is called as if it measured a field's height. The field holding which variant is selected in the variant grid reads like a generic "last selection id". The style passed to the main scroll view is called BoxStyle2, which says nothing about its use. These should be renamed so each name says what the thing does. Behaviour must stay exactly as it is now.

The wrapper GetIntFieldHeight forwards its label and value to GUITools.DrawIntFieldSimple and returns that result. Every caller in the platform sections uses the return value as the new length of a requiredButtons array and resizes the array when it differs from the old length. Nothing here measures a height, so the name points readers the wrong way. DrawIntValueField says that it draws a field and returns its value. lastSelectionId stores the SelectionGrid index minus one, where -1 means the base element and any other value indexes variants.Array.data. selectedVariantIndex describes that. BoxStyle2 is only a plain new GUIStyle() that is handed to DrawScrollPosition for the main scroll view, so MainScrollViewStyle fits it.

This is a pure rename. I am not changing what the wrapper forwards to, and I am not replacing it with direct calls to GUITools. Keeping the thin wrapper matches how the other helpers in this section are written. The -1 default, the offset by one against the grid, the reset to -1 when the index reaches count, and the reset after a variant is deleted all stay the same. Only the identifier changes.

Because the class is partial, every reference has to change together. That means the declarations, the initialization that sets the index to -1 and creates the style, the variant grid and delete-button logic, the scroll view call, and the required-buttons count fields in each platform section. Some of these files mix brace styles and indentation, and I'll leave that as it is. After the rename I'll search the project for the old names, in case other call sites still use them. Since behaviour is unchanged, the test is a clean compile plus a quick check that variant selection, variant deletion and resizing required buttons still behave as before.